Some of the presenter's database-access code is hard to read because names don't match what they hold. In the boolean-setting update, the variable called keyParameter actually carries the value, and the one carrying the key has an unclear name. Elsewhere a rule object is put in a throwaway local just to be returned. Names should say what things are, and behaviour must not change.

In SetSettingBoolean the command text is "UPDATE Setting_Boolean SET Value = :value WHERE Key = :key". The first parameter is created in a variable named keyParameter, but it is named "value" and bound to settingValue. The second, in a variable called eaParameter, is named "key" and bound to key. The binding is correct, so the update works, but the names invite someone to "fix" it into a real bug. I'll call the first one valueParameter and give the name keyParameter to the parameter that carries key. The parameter names, values and the order they are added stay exactly as they are. Order probably doesn't matter for named parameters, but keeping it avoids any risk. The method should still update only an existing row and never add a missing key.

In the rule loader, the RuleDto is built into a local called rule and then returned on the next line. I'll return the object directly. The fields it sets stay the same.

A test should check two things. Setting a boolean for an existing key changes the stored value. A key that isn't already in the table is not added.